Redeeming an in-app purchase receipt through the vault reports success even when no store issued the receipt. Such receipts should be refused with a NotAllowed error, so games never grant purchases that did not happen. Empty receipts should still be reported as InvalidArgument.

Today a non-empty receipt passed to Plugin.AsyncRedeemIAPReceiptWithVault leads to a "redeemed" result. The test IapReceiptIsRedeemedAndAnEmptyOneReported encodes that. Only an empty receipt, as in the second call with "google" and "", ends in "iap InvalidArgument". So the plugin confirms receipts no store produced, and a game listening for redemption would hand out goods for nothing. The job should refuse such receipts through the existing IAP error path, with ResultCode NotAllowed. A flag on the success event would still let careless callers treat a refusal as a purchase.

The test, renamed to IapReceiptsThatNoStoreIssuedAreRefused, should pin the exact order: "iap NotAllowed" for the first receipt, then "iap InvalidArgument" for the empty one. That keeps the empty-argument case separate from the refusal. The sample program should drop its VaultIapReceiptRedemptionEvent handler. It should subscribe to VaultIapReceiptErrorEvent instead and print the code as a GameBoostPlugin.ResultCode. Other subscribers to the redemption event probably need a look too.